Several source files carry using directives for namespaces they no longer reference. This file imports the Daldalio.Adaxes.BusinessRules.Conditions.Wrappers and Daldalio.Adaxes.Utils.ObjectInterfaceWrapper namespaces without needing them. The stale imports clutter the headers, produce IDE and analyzer warnings, and hide real dependencies, so they should go.

This file pulls in a long list of Daldalio namespaces. Two of them, Daldalio.Adaxes.BusinessRules.Conditions.Wrappers and Daldalio.Adaxes.Utils.ObjectInterfaceWrapper, are probably leftovers from code that was refactored away, since the file no longer needs them. The other imports, such as Daldalio.Adaxes.BusinessRules, CommandPipeline.Actions, Utils.SystemLog and Utils.ValueReferences, stay untouched. The same cleanup applies to many sibling files across BusinessRules, Reports, CommandPipeline and Utils, and I'm doing it as one sweep rather than file by file.

The risk in removing a using is that an extension method or a type name actually resolves through it. I rely on the compiler and analyzer, not on guessing from names. I also want to confirm that no ambiguity between same-named types in the remaining namespaces appears or gets resolved differently. No behaviour changes, so there is no new test. A clean build of the solution, with warnings checked for new errors, and the existing test suite passing are what pin this down.